The constants class carries duplicate names for the same values. The circular button size is defined three times: BTN_SIZE_CIRCLE, POSITION_BUTTON_SIZE, and Rects.BTN_SIZE, all set to 95. The nested Skins class only re-exports Styles strings under older "V3_" names. GUI windows pick among these names with no pattern, so readers cannot tell whether the values differ, and a future change could update one copy and miss the others. Each concept should have one name. The duplicate aliases should go away, and every menu and popup should look exactly as it does now.

In MyConst, BTN_SIZE_CIRCLE, POSITION_BUTTON_SIZE and Rects.BTN_SIZE are all 95. Every constant in the Skins class is assigned directly from a Styles constant, such as V3_BTN_PLAY = Styles.BUTTON_PLAY and V3_INPUT_BOX_LABEL = Styles.INPUT_BOX_LABEL. None of these aliases adds meaning. They are just a second vocabulary. In this main-window file, the settings button rect is built from Rects.BTN_SIZE. The Play, Settings and More Games buttons take their styles from Skins.V3_BTN_PLAY, V3_BTN_SETTINGS and V3_BTN_HIGHLIGHTED_SMALL_TEXT.

I am keeping the canonical names, BTN_SIZE_CIRCLE and the Styles constants, and deleting the aliases. I could instead move everything under Skins or Rects, but Styles is what the aliases already point to, and BTN_SIZE_CIRCLE already sits next to the other top-level button dimensions. Renaming the other way would only add churn. Here setR becomes (SCREEN_WIDTH - BTN_SIZE_CIRCLE) * 0.5f for x, SCREEN_HEIGHT - BTN_SIZE_CIRCLE - 10 for y, and BTN_SIZE_CIRCLE for width and height. The three buttons take Styles.BUTTON_PLAY, BUTTON_SETTINGS and BUTTON_HIGHLIGHTED_SMALL_TEXT. The values and strings are identical, so layout and rendering do not change. playR is derived from setR.yMin, so it stays put as well.

Removing the aliases means every caller has to switch in the same change, or the build breaks. That includes GUIWindowLogin (input boxes and the help, close and accept buttons), GUIWindowPlay (back rect and home style), GUIWindowControls (POSITION_BUTTON_SIZE) and GUIWindowRatePopup (big text and the highlighted buttons). Other references to Skins, Rects.BTN_SIZE or POSITION_BUTTON_SIZE elsewhere probably exist and still need a search. A clean compile is the main check. After that, a quick look or screenshot comparison of the main menu and the affected popups should confirm that button positions and styles match what they were before.